BuyHard repeats product checks (null product, non-hard currency) that its callers are supposed to handle, so an invalid product is silently logged and skipped, hiding wiring mistakes. I want BuyHard to handle only the login and billing outcome, leaving product validation to the callers.

Right now BuyHard bails out before the billing call if the product is null, if its objectCurrency is not BaseObject.Currency.Hard, or if the player is not logged in. The log line then has to guard against null with a conditional that falls back to 0. Because of this, a caller that passes a null or soft-currency product gets only a quiet "Purchase not paid" message, which looks the same as a declined payment. That is the real problem: misuse looks like a normal failed purchase.

I am cutting the condition down to the isLoggedIn check and the BillingService.Purchase result, and logging product.ObjectID directly. A null product will then throw on either path, not fail quietly. A non-hard product will reach BillingService.Purchase and then SendDiamonds with its ObjectDiamondPrice. So before I rely on this, every call site of BuyHard needs checking: each should probably pass only non-null hard-currency products, and any that doesn't must be fixed there. Tests should check that a not-logged-in player or a declined purchase logs and sends nothing, and that a paid purchase calls SendDiamonds with the product's diamond price.